Across the skill scripts, the local player's controller is reached through a game-manager field named `p_ctr`, which is also the name of the controller type. The controller's player-info array is called `pi`. Lines like `mg_g.GetInst().p_ctr.pi[0]` repeat dozens of times in every skill's damage code and are hard to read. It is also easy to confuse the manager's field, a script's own `p_ctr` field and the `p_ctr` type. I want these members to have descriptive names so the damage code reads clearly. Gameplay, damage values and hit sounds must not change.

In this skill script, both hit branches compute damage the same way. One branch handles players and the other handles objects tagged "Object". Each reads three comma-separated table cells, `sv0`, `sv1` and `sv2`, from `tb.GetInst().ciList`, indexed by the character id in `mg_g.GetInst().p_ctr.pi[0]`. When a cell holds more than one value, it picks the entry at `sManager[ii] - 1`; otherwise it takes entry 0. After applying damage, each branch calls `SendHitSoundFunc` with `System.Convert.ToInt32(p_ctr.pi[0])`. That `p_ctr` is probably the script's own controller field. It is a different thing from the manager's field of the same name and from the `p_ctr` type used in `GetComponent<p_ctr>()`. One identifier meaning three things is the real readability problem.

I'm renaming the manager's field to `LocalPlayerController`, because it holds the local player's controller. I'm renaming the controller's `pi` array to `PlayerInfo`. Every access in this file becomes `mg_g.GetInst().LocalPlayerController.PlayerInfo[0]`, and the sound calls become `p_ctr.PlayerInfo[0]`. `sManager`, `team` and `status` keep their names, so those reads only change the object path. The other skill scripts need the same edits. That covers the team checks comparing `LocalPlayerController.team`, and the places where a projectile reaches its owning skill's controller (for example `p_19.Controller`, `p_25.controller`, and `pb_10_1`'s source skill).

The code invites more than that. Each cell is split twice, once into `pArray` and again inline, and the whole tap/pap/tt block is copied between the two branches and across scripts. A helper that returns the level-appropriate value would be nicer. I'm keeping this pass a pure rename anyway. A rename is mechanical and the compiler checks every use. Restructuring the lookup at the same time would mix a behavior-neutral change with one that could quietly alter indexing, and it would be much harder to review.

The rename must not change which object is read. Level values come from the manager's local-player controller. The hit-sound id comes from this script's own `p_ctr` field. These may be different objects, and I'm keeping each one pointing where it did. The `- 1` on the 1-based level stays, as does the `> 1` length check with its fallback to entry 0. The damage expression for objects still uses `p_ctr.status[1]` and the target's missing hp.

Some uses fall outside compile-time checking. If the manager's field is serialized and assigned in a scene or prefab, renaming it loses that reference unless the old name is preserved for serialization. I need to check how it gets assigned. The same applies if anything reaches `pi` or the field by string, through reflection, Photon RPC parameters or saved data. I also need to check the other scripts for leftover `.pi[` or `.p_ctr.` accesses, including some in comments.

The build is the first test: any missed reference fails to compile. Beyond that, I'd pin down that a skill's damage to a player and to an object stays the same at level 1 and at a higher level, for both multi-value and single-value table cells. I'd check that `SendHitSoundFunc` still receives the same character id. I'd confirm that team filtering in the projectile and area skills still skips teammates and hits players on other teams and teamless players.